The Phoenix base facility view controller is hard to read and maintain. The code that updates the repair/construction overlay, the soldier slot indicators and the power button relies on opaque locals like `flag`, `flag2`, `flag3`, `num`, `component`, `list` and `uIColorController`. To follow the repair and construction UI, a reader has to trace what each one holds. I want these methods to read clearly, with names that say what each value means. The behaviour must stay exactly the same. Nothing visible in the base screen should change: not the overlay fill, button visibility, interactability, slot colours or power text.

The state-refresh block works out whether the facility is under construction, damaged or repairing. From that it decides whether to show the repair button. It computes a fill fraction for the sliding overlay and decides whether any work is in progress, which drives the text, the timer and the animation. All of this goes through `flag`, `flag2`, `flag3` and `num`, so the conditions feeding each `SetActive` call are hard to check. The comments already describe intent, such as the repair button showing only when damaged and not repairing, and the fill fraction where 1 means full height. The names do not match that vocabulary. I'll name the locals after those meanings: `underConstruction`, `showRepairButton`, `fillFraction` and `workInProgress`. Then the comments and the code agree.

I'm renaming, not restructuring. Each local is used several times: the construction state feeds the container, the build image, the sliding container and the fill branch. Extracting helpers or properties would spread the logic out without making it clearer, and it would widen the change. Keeping the locals in place with honest names leaves the control flow untouched, so behavioural review reduces to checking that every occurrence moved together.

The construction branch has one non-rename tweak. It divides `TimeSpan.TotalDays` by `Facility.Def.ConstructionTimeDays` through an explicit `(double)` cast. `TotalDays` is already a double, so C# promotes the float divisor implicitly. Dropping the cast gives the same double division, followed by the same `(float)` narrowing. The guard `ConstructionTimeDays > 0f` still protects against division by zero. The repair branch, `healthPercentage + updatePercentage * (1f - healthPercentage)`, stays as it is apart from the target name.

In `SetupSoldiers`, `component` becomes `soldiersComponent`. The null checks and the `UserSlots > 0` / `WorkerSlots > 0` conditions stay identical. In `SetupUserSlots` and `SetupWorkerSlots`, the `flag` local is used exactly once, to set button visibility. I'll inline `characters.Any()` there. The enumerable is enumerated once for that call either way, so the number of enumerations stays the same. `list` and `uIColorController` become `slotIndicators` and `slotIndicator`. Empty slots, meaning null characters, still get `UseSecondaryColor`. In `UpdatePowerState`, `flag` becomes `showPowerButton`, and the PowerCost and CanTogglePower conditions are unchanged.

These are all method-local names, so no other file references them and nothing else needs to change. I still need to check each method for shadowing. No field or parameter in these scopes should already be called `fillFraction`, `slotIndicators` or the other new names. A collision with a field of the same name would compile silently and change meaning, so that check is worth the effort.

Since behaviour is meant to be identical, tests should pin down the outputs that depend on the renamed values. A damaged, non-repairing facility should show an enabled repair button only when the wallet covers `GetRepairCost()`. A repairing facility should hide the repair button and show the repair image, the text and the warning animation. A facility under construction should show the build image. Its overlay offset should equal one minus the remaining-days ratio times the info container height, and a zero construction time should leave the fill at 1. Slot indicators should use the secondary colour exactly for null characters. The power button should appear only for facilities with positive power cost that can toggle power.